CommentsPanel no longer compiles against the collaboration and sync APIs it uses. The Collaborator constructor now takes more arguments, and the sync service's method for posting a comment has been renamed. The panel should build again and still post comments and show initials the same way.

CommentsPanel uses the other code in two places. Initials builds a throwaway Collaborator from Guid.Empty and a name, because only the name feeds the initials. The send path runs sync.PostCommentAsync(text, time, parent) inside Task.Run and restores the draft if it fails. Both calls now fail to build. Collaborator probably gains two more constructor parameters, and the sync method is now called AddCommentAsync with the same three arguments.

I'll pass an empty string and null for the new Collaborator parameters. The comment already explains that only the name matters for initials, so placeholder values are enough. I still need to check that Initials reads nothing from those fields. For the send path I'll only rename the call. The captured text, time and parent, and the try/catch that restores the draft, stay as they are. A test should check that initials for a given name are unchanged and that a failed add still puts the text back as the draft.